The MRB workflow service no longer builds. Its department check compares a set of judge department ids against department ids loaded for each configured department group, and the two id collections now disagree in type. Some types it uses also no longer resolve. The department check should compile again and keep flagging groups with no matching judge, so report entries keep appearing.

In the loop over `DepartmentList`, I load the `BdDepartment` ids whose `Number` is in the group as plain `long` values. I then ask whether any id in `judgeDepIds` is contained in that list, and if none is, I build a `QmMrbWorkFlowReportEntry`. `judgeDepIds` probably holds nullable `long?` values now, so `depIdList.Contains(id)` no longer type-checks. This file also relies on types from `Yitter.IdGenerator`, `OnceMi.AspNetCore.OSS` and `Lanvirex.Core.Extension` that no longer resolve, so it needs those namespaces imported explicitly.

I could strip nulls from `judgeDepIds` and unwrap the values. Casting inside the projection to `(long?)f.Id` is smaller and leaves the query shape alone, and a null judge id simply never matches. I need to confirm that SqlSugar translates the cast in the select. A test should pin two cases: a group with no matching judge department produces exactly one report entry, and a group with a match produces none.